On startup, cleanup kills every process whose pid is stored in the config. A pid can be reused by an unrelated program started later, so that program may get killed too. Cleanup should only kill processes that could plausibly be ours, and process handles should always be released even when something fails.

Right now the startup path reads config.ProcessIds and passes them to KillAll, which calls Kill on each. Kill looks up the pid with GetProcessById and kills it if HasExited is false. Nothing checks that the process is still the one we recorded, and Windows reuses pids, so after a crash or reboot we could terminate an innocent process. Separately, Close and Dispose run only on the success path, so an exception from Kill or WaitForExit leaks the handle.

A simple heuristic: any process whose StartTime is later than the last time the config was written cannot be one we registered, because we would have saved its pid. I'll give Kill and KillAll an optional startedBefore parameter that defaults to null, so existing callers keep their current behaviour. The startup path passes config.WrittenAt(), which comes from the config file's last write time. I'll wrap the process in a using block so it is disposed on every path. Reading StartTime can throw, for example on access denied; the existing catch handles that, and Unregister still runs afterwards. Tests should check that a process started after the cutoff survives, that an older one is killed, and that a null cutoff kills without any check.